Every test scene in the game test suite builds the same scaffolding by hand: the text library and glyph prefab, the item library, the mouse, the chest, the inventory slot prefab, the magnetic pickup and the container. These copies are long and have already drifted apart. Scenes should instead say only what is special about them, so tests are short and the shared setup stays consistent.

The wildlife test's Scene string spells out about forty lines of setup. There is a 47-glyph TextLibrary alphabet with a glyph prefab, an ItemLibrary holding batwing, a MouseItem and a HidePanel chest. There is the sq ItemSlot prefab with img, c2 and a num CustomText. There is the mag magneticItem prefab, a corner, and a container with InventorySquares and AudioSource. The other test files repeat nearly the same block with small differences: a different alphabet, a BoxCollider2D on sq, a corner position, message prefabs. I am moving that block into shared Play helpers: Letters, Items(names), Inventory(corner position), and in other files Info and Messages. Each scene then concatenates only what it needs. Here that is the seed, Letters, Items("batwing"), and Inventory with a corner at -20,-20,0.

This file's corner had no pos before, so it sat at the origin. Now it sits at -20,-20,0. Assertions that depend on slot positions probably need a check. The helper may also name the glyph prefab differently from @glyph, since the trade test now uses @Letter. Any later line here that refers to glyph, sq or mag by name has to match the helper's names. The wildlife tests should still pass unchanged once the new scene is in place.